The socket listener mishandles incoming text in several ways. The detected encoding of a message is shared by all connected clients, so two clients sending at once can corrupt each other's messages. A multi-byte character split across two receive buffers comes out as garbage. Stopping the listener or having a client drop its connection raises unhandled exceptions in the async callbacks. The listening socket is also not always closed when listening ends. Each connection should decode its own messages correctly no matter how the bytes are chunked, and shutdown or disconnects should end quietly.

Right now the receive callback keeps one instance field, m_currentIncomingMessageEncoding, for the whole listener. When it is null, the first chunk of a message is checked with CheckForRecognizedPreamble. If that finds nothing it falls back to Encoding.UTF8, and if it finds a preamble it skips that many bytes. Each chunk is then turned into text with GetString on just the bytes read, and the field is reset to null once the closing tag "<EOF>" appears. Because the field is shared, a second client whose data arrives mid-message reuses the first client's encoding and never gets its own preamble checked. The first client's closing tag can also reset the field while the second is halfway through. On top of that, GetString on an isolated chunk cannot handle a UTF-8 or UTF-16 sequence cut at the buffer edge, so those characters come out as replacement characters.

The fix is to keep state per socket and use a stateful Decoder rather than a bare Encoding. A Decoder holds the leftover bytes of a partial character from one GetChars call to the next. That is what chunked reads need. I will size the output array with GetCharCount, call GetChars, and append only the count it returns to TextBuilder.

For the per-socket store I want a ConditionalWeakTable keyed by Socket, not a Dictionary. A Dictionary would need locking, since callbacks for different clients run on pool threads. It would also hold on to every socket that disconnects without sending a closing tag, and there is no clean point to remove it. The weak table is thread-safe and lets its entry go when the socket is collected. I could put the decoder on ClientMessage instead, but that means changing that type elsewhere and depending on how its instances are carried between receives. Keeping it here is more contained. When the closing tag is found I remove the socket's entry, so the next message on the same connection has its preamble checked again, which matches how the old code behaved.

Edge cases: the preamble is only looked for when the socket has no decoder yet, which is the first chunk of each message. A chunk shorter than the preamble is not guarded against today and I am leaving that alone. A client that never sends the closing tag keeps its decoder until the socket is collected, and that is acceptable.

The shutdown paths need work too. When the listener closes, the pending accept callback fires and EndAccept throws ObjectDisposedException. That only means we are stopping, so the callback should just return. A peer resetting the connection makes EndReceive throw SocketException, and there I close the client socket and return instead of letting it escape on a pool thread. The listening method also has to close localListener in a finally block, so the port is released even when the error path logs through m_client.LogError. Nothing outside these callbacks should need to change. The new System.Runtime.CompilerServices import is the only other addition.

Tests should send a message made of multi-byte characters whose bytes are split across separate sends at odd offsets, and check that the reassembled text matches exactly. A second test should interleave two clients, one using a BOM-prefixed UTF-16 stream and one plain UTF-8, and check that both messages decode correctly. Two consecutive messages on one connection should each get their own preamble check. Stopping the listener and abruptly resetting a client should produce no unhandled exceptions, and the port should be bindable again afterwards.